The legacy project merge and upgrade helpers name their loop variables in misleading ways. In the custom tag and custom unit loops, the outer variable is singular and the inner one is plural, which is the opposite of the types they hold. Reset tag rows and device parameter rows are called propTagRow, a unit exception row reuses utuRow, and the new device type row is called drvRow. This makes the nested copy code hard to review and easy to break when columns are added. The names should match what each variable holds, and behaviour should not change.

The merge and V10-to-V72 upgrade routines copy typed DataSet rows from one dataset into another, one level of the hierarchy at a time. In MergeCustomTagRows and UpgradeV10CustomTagRows, the outer loop walks CustomTagsRow containers but names the variable customTagRow. The inner loop walks individual CustomTagRow entries but names it customTagsRow. The custom unit methods have the same swap. So the long AddCustomTagRow call reads every field from a variable whose name says it is the container. That is exactly backwards, and the comment above that call already warns that argument order is fragile.

Other names were clearly copied from neighbouring loops and never changed. ResetTagRow and DeviceParameterRow loops use propTagRow. The UnitExceptionRow loop reuses utuRow from the UnitTemplateUnit loop just above it. In the V10 profile upgrade, the DeviceTypeRow is called drvRow while the real driver row sits next to it as driverRow. None of these bugs changes what the code does, but each one invites a reviewer to think the wrong row is being read.

I'll rename to match the types. Container loops become customTagsRow and customUnitsRow, to fit the existing newCustomTagsRow and newCustomUnitsRow. Element loops become customTagRow and customUnitRow. Reset tag element loops become rstTagRow, next to the existing rstTagsRow. The device parameter loop becomes devParamRow. The unit exception loop becomes ueRow. The device type local becomes newDeviceTypeRow, which also matches the parameter name used in the V10 reset upgrade method. I could instead add comments explaining the odd names, but that leaves the trap in place. Pulling the copying into a shared helper would be a larger refactor, and the typed row classes differ between Projects, ProjectsV10 and ProjectsV72, so renaming in place is the honest minimal fix.

The risk in a mechanical swap of two names is a missed or crossed reference. That would read a field from the container instead of the element, and it might still compile if both types had a property of that name. So I will check every reference inside each loop body: the outer name should appear only in the GetCustomTagRows or GetCustomUnitRows call, and the inner name everywhere else. In the V10 reset loop, several statements follow the Add call: the DeviceTypeTag lookup, the TagDisplayName lookup or creation, and the CustomizedTagDisplayName check. All of them must move to rstTagRow together. newDeviceTypeRow must replace drvRow in the AddDriverRow call and in all four UpgradeV10 calls for control, onboard alarm, real-time and reset tags.

Nothing outside these method bodies refers to the locals, so there is nothing else to change. Signatures, argument order and the parent rows passed in, such as newCustomTagsRow and newResetTagsRow, stay exactly as they are.

Since behaviour should be identical, a test should pin down the copy results rather than the names. It would merge a project that has several CustomTags groups, each holding several CustomTag rows. Each copied tag should keep its own TagID, display name and the rest of its fields, and sit under the right new parent. The same goes for custom units and reset tags. For the V10 upgrade, a test should check that reset tags carry their customized display names into TagDisplayName. It should also check that device type tags are created under the new device type row and not duplicated.